The level-scaling and damage formulas in the HalfLifePlus passive skill are cluttered with explicit float conversions on integers that are already multiplied by float values, such as level offsets, damage amounts, debuff counts and current HP. This makes the formulas, which already need their explanatory comments, harder to read and review. Please tidy these expressions so each formula reads as plainly as the comment describing it. Every computed value (per-level damage, scaling, health reduction, HP-fraction and level-6 multipliers, the level-10 bonus) must stay exactly the same at every level.

The skill computes its numbers in two places. Property getters compute zombie scaling damage, extra scaling damage and the level-6 damage multiplier. The Level setter caches damage per interval, damage per effect and the level-6 health reduction. The damage callbacks then apply debuff bonuses, the HP-fraction proportion, the level-6 multiplier, the current-HP reduction and the level-10 bonus across all sources. Everywhere an int appears next to a float, the code wraps the int in an explicit (float), as in `(float)(this.Level - 1)`, `(float)damageData.damage`, `(float)this.getDebuffCount(...)` and `(float)zombie.ZombieInstance.MyHealth.CurrentHP`.

In C#, multiplying an int by a float already converts the int to float before the multiplication. So the explicit casts change nothing as long as the other operand really is a float. Removing them is cosmetic, but only under that condition. If a field such as `zombieScalingDamage`, `damagePerIntervalPerLevel`, `extraDamagePerDebuffPerEffect`, `L6_damageMultiplierPerlevel`, `L6_healthReductionPerLevel` or `L10_bonusDamageFromAllSources` were an int, dropping the cast would leave pure integer arithmetic. If the return of `getDamageProportion` or the `calculated*` fields were ints, the same would happen, and the result would silently differ. So before touching each expression I need to confirm the declared type of the non-int operand. The surrounding uses strongly suggest they are floats: the getters return `0f` and `1f`, the HP reduction is computed from `1f - this.calculatedL6HealthReduction`, and the level-10 comment talks about a 0.15 bonus. I still want to check the declarations rather than rely on that. The HP reduction expression is safe regardless, because `1f - ...` is float.

I am not reaching for alternatives like extracting a helper for the "base + perLevel * (Level - n)" pattern. That would also reduce noise, but it changes structure, and the request is about readability with identical results. Keeping each formula in place, matched to its comment, keeps the review trivial. I also leave the `(int)` truncations alone. They are real narrowing conversions, not redundant, and the comments explicitly describe the truncating behaviour, for example in the level-10 bonus.

On edge cases, the level offsets can be negative only if Level falls below the threshold, and each one is guarded by `Level >= 3` or `Level >= 6`, except the `Level - 1` term. Sign handling is identical with or without the cast. Large int values lose precision when converted to float beyond 2^24, but that happens the same way with the implicit conversion, so the rounding stays the same. The `getDebuffCount` product multiplies a float sum by the count, so it is unaffected provided the count is an int or float.

Nothing else should need to change. These are private arithmetic expressions, and no signatures, fields or call sites move. I should still check that no other code depends on textual patterns here, though that seems unlikely.

A test should pin down that the outputs are unchanged. It should set Level across boundaries such as 1, 2, 3, 5, 6 and 10, then check `calculatedDamagePerInterval`, `calculatedDamagePerEffect`, `calculatedL6HealthReduction`, the L6 multiplier and the scaling properties against values computed with explicit float arithmetic. It should also feed a known damage value through the level-10 path, confirming the truncated bonuses on damage, elementDamage and physicalDamage, and check that the current-HP reduction still clamps to at least 1.